The farmers market booklet issuance popup refers to the warehouse item model by the bare name `Item`. As other code in the project changes, that short name can no longer be relied on to mean the model class, so the view model and its per-booklet helper risk failing to compile or binding to the wrong type. Every mention of the item type should unambiguously mean the model's item class. Issuance, pre-save serial checks, reservation lowering and returning booklets on cancel must behave exactly as before. This matters because booklet issuance is a live clinic workflow.

The view model keeps the booklet items as `m_Items`, declared as `IList(Of Item)`. It takes the same type in its constructor and exposes it through the `Items` property, whose setter repeats the type. Its shared calls also go through the bare name: `Item.GetAllAvailableFarmersMarketBookletSerialNumbers` in `CheckPreSaveValidation`, `Item.GetAvailableSerialNumbersCount` when it reloads booklets, `Item.LowerWarehouseReservationCounts` after a successful issuance, and `Item.ReturnWarehouseSerializedItems` on cancel. `IssueFMBookletsHelperVM` wraps one `Item`, reads its `WICSerialNumber` and `ID` at construction, and hands it back from `GetModel`.

Every one of these places depends on `Item` resolving to the model class through whatever imports and namespaces the file sees. That is fragile in VB. Nearby model code keeps growing, and `Item` is a generic word that could also match another type or member in scope. I can't tell from this file alone which name now competes. Still, this file should not depend on lookup order. It is probably safest to spell out the intended type in every place.

I'll qualify each use as `Model.Item`. I prefer that to writing out `Tormevo.Model.Item` in full or adding an import alias. The file already reaches into the model namespace by qualified name (it uses `Tormevo.Model.Family.GetFamily`). Related code, such as the food instruments preview, writes `Model.FoodIssuanceAggregation` in the same short form. An import alias would change lookup for the whole file and could hide the next clash instead of fixing it. Qualifying each use is a plain, local edit with no change in behaviour. I still need to confirm that `Model` resolves to `Tormevo.Model` from this file's namespace.

The qualification has to be complete and consistent, or the types stop lining up. Inside `If(Items, New List(Of Model.Item))`, both branches must name the same element type. The `Items` property and its setter signature must agree with each other and with the field. The helper's constructor parameter, field and `GetModel` return type must all match. Otherwise `FMBooklet.Select(Function(fm) fm.GetModel()).ToList()` would no longer produce the list type that `LowerWarehouseReservationCounts` and `ReturnWarehouseSerializedItems` expect. The assignment from `GetAvailableSerialNumbersCount` into `m_Items` must keep its type as well. The `m_Items.Count < m_FarmersMarketFIToIssue.Count` comparison that follows depends on it.

Other code also needs a look. Callers that build `IssueFarmersMarketBooklets` pass an item list, and anything that binds to `Items` or `GetModel` uses these types. If those callers sit in a namespace where `Item` resolves differently, they need the same qualification. I'll check them rather than assume they're fine. No logic changes. The `IsFMChecks` and `IsFMBooklets` conditions and the success check before lowering reservations stay exactly as they are.

A test should mainly show that behaviour is unchanged. Building the view model with `Nothing` for items should still give an empty booklet collection. A list of model items should give one helper per item, and each helper's `GetModel` should return the same instance it was given. With `IsFMChecks` on, pre-save validation should still fetch available serial numbers for the warehouse. The cancel path should still return the helpers' models to the warehouse when `IsFMBooklets` is on. A clean build of the project is itself a key check, since a wrong type here shows up as a compile error.